The tide profile view has nothing it can be built with and nothing it can be given. Callers cannot create it, hand it a tide/current tag to show, or switch the marker for the tag's selected time on and off. It also never paints its client area. The view needs to take a tag, toggle the selection marker, and repaint without flicker.

The class holds a readonly mProfilePlot of type Native.ProfilePlotHandle, but nothing sets it, and there is no public entry point at all. I am adding a constructor that creates the plot handle, turns on DoubleBuffered and makes the selection marker visible by default. A Display method stores the tag and invalidates. ShowSpecifiedSelection and HideSpecifiedSelection flip a flag and invalidate. I don't expose a settable property for the flag, because callers elsewhere probably expect the paired-method form. Each of these methods calls Invalidate rather than drawing directly, so all painting stays in one place.

OnPaint clears to BackColor and then calls the base. The prediction engine produces no statistics here, so there is no profile or marker to draw yet. The stored tag and the flag are kept so that drawing can use them later. A null tag must still paint cleanly. A test should check that construction succeeds, that Display with a null or real tag doesn't throw, and that both toggles cause a repaint.